The test suites repeat the same five checks on port, baud rate, hex mode, newline display and max count whenever they verify loaded settings. Several hex tests also hand-roll the start-tick-hex-then-connect sequence. That duplication makes the tests noisy, and the copies drift as the form changes. The settings checks and the hex-mode connection should each be expressed once and reused, with every existing test keeping what it verifies.

Today the settings test in this file asserts Text_ComPort, Text_BaudRate, Check_ASCorHEX, Check_Newline and Text_MAX one line at a time. The same block appears in the job tests. Tests that need hex mode call Start(), set Check_ASCorHEX.Checked to True and click But_OnOff themselves. The harness Connect() already clicks But_OnOff and asserts SerialPort1.IsOpen, but it only accepts the default settings. So the hex tests can't use it and skip that open-port check. I'll give Connect an optional settings string, defaulting to Defaults, and add a hex-mode settings constant built from Defaults plus a "DATA TorB = 1" line. I'll also add one helper that takes the five expected values and asserts them.

Going through the settings file exercises the real load path, so it's preferable to ticking the checkbox after startup. The catch is that Defaults already contains "DATA TorB =0". The appended line only wins if the loader lets a later key override an earlier one. I still need to confirm that in the loader, and the hex tests (FE,ZZ,1FF,6A mapping to FE,0,0,6A, the max-display case, SendHex, ReceiveHexNewestFirst) will show it either way. The five-value helper must keep comparing each control exactly, with Booleans via Assert.Equal. While touching the job tests, I'll also delete the temporary folder the external-program test creates.